The on-water platform prefab that the test host builds cannot be landed on once contacts come from the host's own frames instead of hand-sent messages. The whole prefab sits on the platforms' layer, so its sorting trigger counts as a surface too. A player jumping onto the platform should land on its solid top and report that landing, like in the real game.

Right now the Platform_OnWater_Default prefab puts everything on the root: a solid 4 by 0.4 box and a 4 by 2 trigger box, with the root on Layers.Platforms_Default and a PlatformSortingLayerController. Tests used to fake contacts with SendMessage, so this never mattered. Now the contact step finds what the player's default collider overlaps and holds the player up on solid pieces. That means the layout has to work the way the physics engine would see it. With both colliders on one object on the platforms' layer, the big sorting trigger behaves like a platform as well. The solid top is also tied to the same object that runs the sorting logic.

I'll leave the root without a layer and give it the art and the sorting trigger. The solid top becomes a child "Top", tagged Obstacle_Platform, with its own 4 by 0.4 BoxCollider2D on the platforms' layer. I'm not adding a layer check to the contact code, because the prefab's structure is the real mismatch. What still needs a look is whether the player's platform-landing logic handles the platform tag or layer coming from a child. The test should jump, place the platform in the player's path, wait for the "LandedOnPlatform" event, assert Player.isOnPlatform, and then check that the player leaves the platform and can jump again.